The charting render code for cursors, track points, markers and label borders calls shared color and style helpers whose names are unclear, such as `ivhfx`, `gtawl.cwncs`, `gtawl.cwndp` and `gtawl.cwnea`. From a call site you cannot tell what a helper does, for example that one blends two colors by a percentage. That makes the highlight and hair-cross logic hard to review and maintain. These helpers should have descriptive names at every call site, and rendering must stay exactly the same: same colors, same blend percentages, same shapes and borders.

Here is what this file does today. When `m_bHairCrossColorMixing` is set, the cursor hair-cross color comes from blending the cursor's line color with the high-low series' line color at 40 through `ivhfx`. The Simple highlight blends the cursor color with white at the cursor's own alpha, at 50. The Blink highlight first increments `lmtcq` and then blends with `lmtby` at 50. Track points are drawn by passing `gtawl.cwncs(cursor.m_pointStyle)` to `dyclr`. The marker highlight starts from `gtawl.cwndp(DefaultColors.SimpleHighlightGradient)`. The marker label border kind comes from `gtawl.cwnea(...m_border.m_style)`. None of this logic is wrong. The problem is that a reader cannot see from these names that one call is a percentage color blend, one converts a point style to shape style data, one converts a color to a `ColorRD`, and one maps a border style to a border kind.

My plan is to rename the helpers in place to `CalculateGradient` and to `ChartExtensions.ToShapeStyleData`, `ChartExtensions.ColorToRD` and `ChartExtensions.ToBorderKind`, and update every caller. The code suggests another option: keep the old names and add well-named wrappers that forward to them. I don't want that. It would leave two names for each operation, and new code would keep drifting back to the unclear ones. A straight rename keeps one entry point and makes the compiler find every call site for me.

Nothing in the rendering may change. The arguments stay exactly as they are: 40 for the hair cross, 50 for both highlight modes, the white-at-cursor-alpha target, and `lmtby` for blinking. In the Blink branch, `lmtcq` must still be incremented before the color is computed. The marker highlight's Blink check reads `m_mouseHighlight` after the default color is set, and that order should also stay. In the track-point loops, `cursor.m_pointStyle.natir` is saved and restored around the drawing, and that save-and-restore should not change. Some fields in this file, such as `m_lineStyle.natja` on the cursor's line style, are left alone in this pass. I will leave them rather than widen the scope.

Other files use the same helpers and must move with this one. The series fill highlight code calls `ivhfx` and `gtawl.cwndp`, and the stock series body drawing calls `gtawl.cwnea`. The same cleanup renames the `Fill` color fields to `m_color` and `m_colorGradient`, and in the WPF line series cursor path it renames the cached axis `rbkqe` to `m_axisX`. Every reference has to change in the same step or the build breaks. After the edit I still need to search the project for any remaining uses of the old helper names.

There is no new behavior to test, so the tests should lock in equivalence. A clean build across both the WinForms and WPF charting code shows no call site was missed. Rendering tests or color assertions should confirm that the hair-cross blend at 40 and the Simple and Blink highlight colors at 50 produce the same `ColorRD` values as before. They should also check that each Blink draw advances `lmtcq` by one. Finally, marker label borders and track-point shapes should render with the same border kind and style as before.